In the plot module, two pieces of plotting support cannot be trusted against the case they are meant to work on. When the variable finder is asked for the plot variable group a second time, it should find the group already there rather than try to add another, which the case refuses. The copy-results dialog should list the result properties of the case the application is actually running, not some other one. Both behaviours also need to be checkable in tests against a plain case.

The plotting tests so far only build a PlotsDialogViewModel from a container holding a CxsCase. The variable-group helper and the copy-results helper in the SpecChemPlot module are what I want to cover next. My understanding is that the group helper adds $PLOTVG under Top.appModelV8.Setup.Variable-Groups without checking whether it is already a child, so a second request hits the case's refusal of a duplicate. The copy helper probably gets its view model some other way than from the container, so it may not read the container's case. I still need to confirm both against the module's code.

The fix I favour is to have each helper take an IUnityContainer and get everything from it: the CxsCase for the group helper, and the resolved view model for the copy helper. That matches how PlotsDialogViewModel is already built, and it lets a test hand in a fresh CxsCase. EnsurePlotVariableGroup should read child_ids first and add the group only when $PLOTVG is missing, so calling it twice is harmless. Production code that builds these helpers needs updating to pass the container, and the view model has to be resolvable from it.

For the tests I add a helper that attaches the case to a running case and registers it in a new UnityContainer alongside an EventAggregator. One test calls EnsurePlotVariableGroup twice and expects child_ids to be exactly "$PLOTVG". The other sets USPROP.1 and USPROP.2 after the copy helper is built and expects GetParameterList to return "TC" then "PC". That pins both the order and the fact that the list is read live from the case.